The test launcher cannot stand in for the device's platform SDK. There is no way to make the game receive a logout, account-switch or destroy answer, so the code that clears the saved login key and preferences and then quits never runs under test. I want a `platform <action> <code> [json]` launcher command that hands the answer to the game the way the device would. Unsupported actions should fail loudly rather than be ignored.

Today the platform context is set up through `PlatformAction.GetInstance().InitPlatformContext()`. The handlers for device answers probably only run when native code calls back, and the headless engine never does that. So I need the command to build the same callback the SDK would, with an action name, a result code and an optional JSON payload. It should queue the callback so the game handles it on a following frame, the way a native message arrives. I want to route it through the existing handler rather than call the logout or quit logic directly. That way the test covers the real decision path. I still need to check whether `Launcher.Run` advances a frame itself, because the test asserts right after running the command.

The edge cases come from the result codes. A non-zero logout or switchAccount code such as 10 or 12 must leave `KakaoKey` in place and must not set `Engine.QuitRequested`. A zero logout must clear `KakaoKey`, reset the adventure-scenario and `TownBattleUseHeroQuestion` preferences to 0, and request quit. A zero switchAccount with an account payload must also clear the key and quit. For destroy, code 11 must not quit at once; it should leave the exit message box up, and its OK button then quits. Code 0 quits directly. An action the command does not support, such as pay, throws `InvalidOperationException` so that a typo does not pass silently.

The test walks through each of these in one Login scene after a few warm-up frames. It resets `Engine.QuitRequested` between cases, and it checks the preferences as well as the quit flag.